When a player's connection streak goes past the last day in the daily reward table, the daily gift should still work. It should pay the reward for the table's last day while the popup header still shows the player's real day number. Long-running streaks are exactly the players we should reward, so this case must not break or pay nothing.

The daily gift flow probably looks up the reward by using the streak's "day" directly as a position in the series table. A day beyond the table's end then has no entry. The likely results are a missing popup, an exception, or no reward at all. I want to clamp the lookup to the table's last entry. Wrapping back to day one would feel like a penalty for loyalty. Resetting the streak would change server-side meaning that the client shouldn't decide. The displayed day has to stay the player's actual day, not the clamped index.

The test should set connectionSeries.day to 5 on the server player and reach the base. It then waits until GiftsManager reports a gift is available, opens the popup, and checks that _txtRewardHeader contains " 5 ". It then claims the reward and checks that item (1,1) rises by exactly 10. After settling, it asserts that the count for item 1 is 510, so the reward is applied once and not twice.